While scanning product keys, each product's registry key is opened only to reach its InstallProperties subkey and is never closed. Each scan leaves one open handle per product. Both scan loops should release every key they open, and their results and skipping behaviour should stay the same.

In both loops, one in CheckMSSearch and one further down that copies its pattern, the code calls key.OpenSubKey(skName).OpenSubKey("InstallProperties") in a single expression. Only the outer InstallProperties key sits in the using block. The product-level RegistryKey returned by the first OpenSubKey is a temporary that nothing disposes, so its handle waits for finalization. On machines with many installed products, that means a handle leaks for every subkey enumerated.

The fix is to split the chain. I open the product key in its own using and then open InstallProperties from it in a second, stacked using. That way both keys are disposed in reverse order, even when the body hits continue. I keep the existing sk == null check and the continue, so a product without InstallProperties is still skipped. Both loops get the same change. A test should check that both loops still return the same set of entries as before, including skipping products that lack InstallProperties.